The edit-flag enum used by the v5211 device data now has new member names (Appended, Modified, Registered, Deleted), so this user-info converter from V52 to V401 no longer builds. It should use the new names and still pick the same destination slots and source records as before.

Today the converter walks the destination collection from intStartIndex to Count - 1. Entries whose EditFlag is Add or Update fall through to have their index recorded, and any other flag does Continue For. It then loops over the source CUserInfo records. Those flagged NoUse, Current or Delete are passed to ConvertItem together with the next recorded slot, so the slot is written in place. The enum members have been renamed: Add becomes Appended, Update becomes Modified, Delete becomes Deleted, and both NoUse and Current become Registered. I could keep old-name aliases on the enum, but that would leave two sets of names side by side. So I update the references here instead.

Because NoUse and Current collapse into one member, the source case list names Registered twice. Visual Basic accepts a repeated value in a case list. Still, I need to confirm in the enum that nothing is lost by merging the two. The CTrackInfo converter uses the same pattern and needs the same edit, and other converters that use EEditFlag probably do too. A test should check which destination slots are chosen for each flag and which source records fill them.